Several gameplay scripts still use placeholder local names such as num, num2, array and position2, so readers have to trace each value back to its source. The color correction controller is one of the worst cases. Its Update logic compares one unnamed integer against many HHMM thresholds to decide which correction is active and how far it is blended. I want these locals to have names that say what they hold, so the time-of-day logic is easy to review and change. Behaviour must stay exactly the same, and the explanatory comments must stay accurate.

In the controller, all four corrections start disabled. The code then reads Game.CurrentGameTime() into a local called num. That one value drives every branch: before 945, correction1 is on with no blend. In each window, such as 945 to 1015, the blend runs from (num - 945) / 30 up to 1000, and from (num - 1000) / 30 + 0.5 after it. Between windows the next correction is on with a blend of 0. After 1615, correction4 sits at 1. The logic is fine. The problem is that num hides that the value is an HHMM clock time, and that is the one fact you need to make sense of the thresholds.

I am going to rename the local to time and leave everything else alone. I am not reshaping the branches into a table or a loop, even though the four repeated windows suggest it. That would be a behaviour-bearing rewrite, and this task is about readability only. Every comparison, operator and constant keeps its current form, including the strict versus inclusive bounds: the ramps use >= and <=, and the plateaus use > and <. The existing comment about worked values and the note about the post-1615 state still describe the code correctly after the rename. Before settling on the name, I need to check that the class has no field or property called time that the new local would shadow.

The same kind of cleanup goes through the neighbouring scripts. In TimeOfDay the locals become hour, minute, t, fromIndex and toIndex. The explicit float cast on the minute can go, because dividing by 60f already promotes the result to float. In GameCamera the ratio becomes aspect, and one cast can go because dividing a float by an int stays in floating point. Intro loses a local that was used only once, and InteractiveProp gets playerPosition and sequence. In each place I need to confirm that no change of cast alters integer versus float division.

Since nothing should change at runtime, a test should pin down the current outputs rather than new ones. For the controller, that means which correction is enabled and its lerpValue at representative times: below 945, at 945, 959, 1000 and 1015, in each plateau, at each later ramp boundary, and above 1615. For TimeOfDay, check the clamped indices and the 0.1 floor for hours outside the table, plus the 1030 example giving 0.75 for cars.